Laser hit detection should always report the topmost bright point in a frame. Right now it sometimes returns a lower point, or a point whose position and colour don't match each other. That makes shot positions inconsistent from run to run, so scoring and calibration can't be trusted.

The detection loop runs rows in parallel with Parallel.For. For each pixel whose weighted brightness reaches detArea.DetectionTreshold, it compares y against the shared hitY and then writes topPoint, hitX and hitY. No synchronisation covers that sequence. Two rows can both pass the y < hitY check, and the later write wins even when it is lower. The three fields can also end up coming from different pixels. So the result depends on thread timing rather than on the image. The fix needs the check and all three writes to be one atomic step. An Interlocked compare on hitY alone would not keep topPoint and hitX consistent with it. A per-thread minimum merged at the end would mean reshaping the loop.

So I'll wrap the check-and-set in a lock on a local hitLock object. Every above-threshold pixel then takes the lock. That probably costs little, because bright pixels are sparse. Since the comparison is strict, a later hit in the same row never replaces an earlier one. The point kept is then the topmost row's first hit to take the lock, which should be its leftmost one if each row is scanned left to right; that still needs a look. With no hits, hitX and hitY stay at 10000 and topPoint is left as it was. A test should use a frame with bright pixels in several rows and check, over many repeated runs, that the reported point is always the topmost row's hit with matching coordinates and colour.